Four test classes each keep their own private helper for reading a form's or object's private field or property by name, and each behaves differently: some look at base types, some at properties, one at WithEvents fields stored with a leading underscore, and one works only on Ricerca.Parametri. All tests should share one helper that handles every one of these cases.

Today RicercaFiltriTests walks up base types looking for a field or property named exactly Nome. ExcelTests reads a non-public field of Ricerca.Parametri only. WebTests reads a non-public field on the form's own type only. ImportTests tries Nome and then "_" & Nome, because a WithEvents field is stored that way. A test that needs a mix, such as a WithEvents control on a base form, has to write yet another copy. I am putting one public module next to Ambiente, with an Object version and a generic Of T version. Being a module, its functions can be called without qualification, so existing calls like Campo(Of Control)(Finestra, ...) should still compile once the four copies are deleted. The Tutti and Privati constants stay, since other helpers probably still use them.

At each level of the type chain it tries the field by plain name, then with the underscore, then the property. GetField with NonPublic does not return a base type's private fields, so the walk is needed. I use DeclaredOnly for properties because a property that is redeclared down the hierarchy could otherwise cause an ambiguous match. If no match is found, Tipo becomes Nothing and the loop fails with a null reference rather than a clear message. Tests should cover a private field on a base form, a WithEvents field, a property, and the private fields of Ricerca.Parametri.